The sync methods on our device item classes (AB, GB, HB, IB and FB) return a type with the opaque name AGK. Nobody can tell from a signature that what comes back is a device task, whether one that has already started or one that finished at once. We want these methods to return a clearly named task abstraction that says what it is. It has to be used the same way in every device backend and in every explicit interface implementation, so implementers and callers share one readable contract. Behaviour must not change.

In this file two classes implement the sync operations, and both declare AGK as the return type. In the first class, AB returns null and HB and IB throw NotSupportedException. In the second class, AB, GB and HB return null and IB throws. FB builds an ITK through XRK.I over an OSK wrapping LB and returns it. Its comment says the operation has already been started. None of these bodies needs to change. The only problem is the signature: AGK says nothing about what it is, and every backend repeats it.

I'm switching each return type to IDeviceTask. It probably either replaces AGK or sits above it as the interface the task classes implement, so I still need to check how it is defined. I could leave AGK in place and add a doc comment, but that only fixes the comment while every signature still shows AGK. The interfaces (ISyncItem, IThumbnailSource, IMediaCache) and every implementer have to change together. Otherwise the implicit implementations here stop matching, and the explicit ones elsewhere, such as IMediaCache.FB and ISyncItem.AB, stop compiling. That is why the same edit has to go through the Symbian, BlackBerry and other backends in one step.

Edge cases: ITK, and TTK used elsewhere, must still convert to the new return type, and I need to confirm that for each concrete task class. Returning null and throwing NotSupportedException are still allowed and keep their current behaviour. Tests should check that AB and HB still return null where they do today, that IB still throws NotSupportedException, and that FB still returns an already-started task that callers must not start again. Building the whole solution will catch any implementer I miss.